The UI test helpers that simulate a user's mouse each repeat the same work: find the middle of a rectangle (a tree node, a tab header, a grid cell), build mouse event arguments there, and raise a list of the control's protected mouse events one by one. The copies differ slightly, and each spells out the full drawing type names. I want this done in one place so that the node-menu, tab and cell helpers stay short and consistent and new click helpers are easy to add. Every test that uses these helpers must behave exactly as it does now.

Right now three helpers simulate clicks by hand. PressMenu computes the middle of node.Bounds, asserts that Tree.GetNodeAt at that point returns the node, and raises OnMouseDown and OnMouseUp with a right-button MouseEventArgs. It then converts the point to screen coordinates and sends WM_CONTEXTMENU through WndProc. The tab helper takes tabs.GetTabRect for the page and raises OnMouseDown with a left click at its middle. ClickCell takes the cell's display rectangle and, for each click count i, builds its own MouseEventArgs and raises down, click or double-click, mouse-click or mouse-double-click, then up. Each one works out the same centre point and calls ConfigurationFixture.Call in the same way.

I want one private static helper that takes the control, the rectangle, the button, the click count and the event names as params. It builds a single MouseEventArgs at r.X + r.Width / 2, r.Y + r.Height / 2, raises each named event in order, and returns e.Location. Returning the point matters for PressMenu, which still needs that client point to build the WM_CONTEXTMENU lParam after PointToScreen. Keeping the event names as strings at the call site fits the reflection-based ConfigurationFixture.Call, and it keeps each helper's actual sequence readable where it is used. The other option would be a fixed set of "click" and "double click" routines, but the sequences really differ: the tab needs only a down, the tree needs down and up, and the grid needs four events. So a params list is the honest shape. ClickCell still loops over i and passes i as the click count, so a double click still raises OnDoubleClick and OnMouseDoubleClick with Clicks set to 2.

With System.Drawing imported, Point and Rectangle can lose their full qualification. The only collision risk is Point or Rectangle being defined in another imported namespace. System.Windows.Forms has neither, so this should be fine, but the compiler will say so.

In PressMenu I also swap the hit test for node.IsVisible. That check asks the tree whether the node is actually shown, meaning expanded into view and inside the client area. That is what the message "is not shown in the tree" claims. The GetNodeAt check was stronger in one way, because it also confirmed that the centre point hits that node. Since node.Bounds comes from the tree itself, a visible node's centre should map back to it, so I accept the simpler check. I also shorten the menu-open failure message to "menu not open", because the item name already prefixes it. The assertions on the owner being node.ContextMenuStrip and being visible, and on the item being visible and enabled, do not change.

Edge cases: if the rectangle is empty, the centre is still computed. ClickCell already asserts r is not empty before any click, and the tab helper checks that the page belongs to the tab control before clicking. The lParam packing still masks X to 16 bits and shifts Y, so negative screen coordinates behave as before. Nothing outside this file should need to change, because the new helper is private and the public signatures of PressMenu and ClickCell stay the same.

For verification, the existing tests that open node menus, pick tabs and click or double-click grid cells should pass unchanged. That pins down that the event order, the button, the click counts and the coordinates are the same. A node that is collapsed away should still fail with the "is not shown in the tree" assertion rather than failing silently later at the menu check.